When I add a new, unsaved document and then cancel the save prompt, the add just stops silently. I should be told the operation was cancelled, and the previous document should keep its status. Messages also need to keep working after an automatic refresh fails to start.

Today, declining the save during an add makes the Word, Excel and PowerPoint save paths simply return, so the add ends with no feedback. I'm making each of them throw a CmException with "OPERATION_CANCELED" instead, so the cancellation reaches the normal error handling and gets reported. That exposes a gap in the automatic refresh in this file. It calls DisableMessages and relies on the worker's completion to re-enable them. If starting the worker throws, the catch runs HandleException and messages stay off, probably hiding later messages such as the cancellation. Re-enabling in a finally would be wrong, because the try returns as soon as the worker starts, and messages must stay suppressed while it runs. So I re-enable only in the catch, after HandleException.

While I'm here, GetComment creates a CommentsForm and never disposes it. I'm wrapping it in a using block. Cancel still returns null, and OK still returns the Comment.

A test should add a new Word document over a saved private one and answer Cancel at the Save As prompt. It should then assert that SAVE_FOR_ADD, the Save As prompt and OPERATION_CANCELED are shown, and that the former document is still STATUS_PRIVATE after a refresh. The existing add test now has to queue an extra "OK" for the Save As prompt.